When I open the editor on a cell that already holds a VLookup.SK or CompareRows.SK formula, my earlier settings are not brought back. The ranges, report columns, match condition, match-only-once choice with its multi-match criteria, and header options all have to be set up again by hand, which makes small edits slow and easy to get wrong. The editor should read the existing formula and restore all of these, treating both functions correctly, so that I can change one detail and write the formula back without rebuilding the rest.

Right now the class has no override for loading an existing formula. Opening the editor on a VLookup.SK or CompareRows.SK cell therefore starts from defaults. The loader helper already gives me typed access to arguments: range arguments, scalar values, nested function names and sub-loaders, plus the parsed Headers.SK list. What is missing is the mapping from those argument positions onto this editor's fields. I set the `_IsLookUp` and `_IsCompareRows` pair from ExistingFunction and call Initialize before reading anything.

Argument order is the first trap. VLookup.SK takes the keys first, so its argument 0 is the right range and argument 1 is the left range. CompareRows.SK takes left, then right. Headers.SK follows the same order: 0 means copy the headers, and 1 and 2 mean there are headers above the first and second range as written. For VLookup.SK, "first" is therefore the right range, so I swap the two flags. ShowCopyHeaders should come back on if copying was requested or if the left range has headers above it.

The match condition sits in argument 3 as MatchBy.SK. I don't want to parse that expression a second time, because FilterTree can already be built from a formula node. The cleaner approach is one OnRangesChanged routine that serves both the interactive path and the load path. It rebuilds the column infos, drops non-custom report items whose columns disappeared, and refreshes the report infos. It creates a new FilterTree when there is no tree yet, when a match node is passed in, or when any columns were removed; otherwise it only updates the operand list. Loading passes the first argument of MatchBy.SK as the node. A separate load-only code path would soon drift from the interactive one. If either range doesn't evaluate to a Range, for example because the user cancelled a selection, I throw OperationCanceledException when no tree exists yet, and otherwise just return.

Argument 4 is the match-only-once flag, read as a double where any non-zero value means true. Argument 5, when it is MultiMatchBy.SK, has the shape SUM(right)=left with an optional group-by range. I walk through the equality and the SUM sub-loaders with null checks, so an unexpected shape leaves the criteria empty instead of throwing. HasGrouping is set only when a second argument is present.

Report.SK is argument 2, and it has to be read after OnRangesChanged, because matching needs the column infos. For each item, ReportFunction.MatchFormula identifies the function and the referenced range. I look that range up in the left range's data first, and in the right range only for CompareRows.SK. For VLookup.SK, right-table columns shouldn't be offered as report sources. Anything unmatched becomes a Custom item that keeps its formula text, so nothing is lost. Afterwards I refresh the old report columns, the target range reference and the formula. Separately, SetColumnDisplayNames now takes a parameter called `headersAboveData` instead of `hasHeaders`, so both call sites need the new name.

Tests should load one formula of each kind and check that the ranges are swapped for VLookup.SK and not for CompareRows.SK, and that the header flags map the same way. They should also cover MatchBy.SK restored into the tree, MultiMatchBy.SK with and without a group-by, report columns matched to real columns, and an unrecognised report expression kept as Custom. Regenerating the formula straight after loading should give back the original.